After a paste in the object tree, copying something elsewhere (for example in an object's Views list) and then pasting in the tree again inserts the item that was pasted before, not what is on the clipboard now. A cut has the same problem: the next paste can still insert the previously cached items. Users expect a paste in the tree to insert whatever they last copied or cut, wherever they did it. Otherwise they silently get the wrong objects in the project. A paste after a copy in the list should insert the newly copied item.

The tree builder keeps the unpacked clipboard contents in m_clipboardData. The paste-availability check fills it if it is null, and PasteItems and PluralPasteItems reuse it the same way. That way, checking whether paste is possible also fixes what a later paste inserts. By the existing comment, the cache is cleared only by CopyItems. A later change to the clipboard is not noticed while a cached list exists. That covers a copy in another control, and it covers the branch where isCut is true and the code calls Clipboard.SetDataObject with the packed values. So the stale list from the first paste gets inserted again.

I want to keep the cache, because the check and the paste should agree on one unpacked list, and unpacking on every check is probably wasteful. So I need to clear it at each point where the clipboard may have changed. The cut branch is easy: I reset m_clipboardData right after it sets the clipboard. For changes made elsewhere, I could listen for clipboard notifications from the system, but that needs extra window plumbing. A simpler point works: a copy in another control needs the focus in that control. So when the tree's GotFocus fires, the clipboard may be different, and I drop the cache there. The next check or paste unpacks it again. I hook GotFocus in AdviseTreeView and unhook it in UnAdviseTreeView, next to BeforeExpand, so the handler is not left attached.

On edge cases: clearing the cache on focus is harmless when nothing changed, because it only causes one extra unpack. A copy made in another application probably also passes through the tree regaining focus, though that path still needs a check. Any code that changes the clipboard while the tree keeps the focus is not covered by this. The comments near the check and in the paste method need updating to say when the cache is now cleared.

A test should copy Pump1 in the tree and paste it under one folder. It should then move the focus to a list and put Valve1 on the clipboard there. Finally it should focus the tree again and paste under a second folder. The folders should then hold Pump1 and Valve1 respectively, which pins down that the second paste uses the current clipboard.